Event kinds are written as bare numbers in many places: the ScanMove lookup's `Kept(21, key)`, the replay screen, the timeline, the presenter and the recorder. That makes it hard to tell which kind is meant, and a mistyped number breaks replays without any warning. Every place should name the kind instead.

In WorldStateSetter, the ScanMove case looks up the scan kept under the same key with `Kept(21, key)`. It casts that to CP_Bioscan_Core and takes its CP_BasicMovable. If nothing is kept, it falls back to `Found(kind, key, MovingScans(), near)`. The literal 21 is the scan kind. Nothing ties it to the definition, so the code means something only to someone who already knows the numbering. The same 21 shows up in the replay screen's progress-bar loop and in PuzzleRebuild.Owns, and other literals are scattered through the timeline, the presenter and the recorder.

I'm switching all of these to the named EventKind members together rather than one file at a time, so the numbering has a single source. Since the switch in this file already uses `(ushort)EventKind.ScanMove`, `EventKind.Scan` is the obvious form here. Behaviour must not change. A test should confirm that the scan, cluster and state-event kinds map to the same values as before, and that seeking still restores a moving scan.